Our boss and enemy scripts, including Hina, turn atan2 results into degrees by multiplying by a bare magic number, written as 57.29578f in some places and 57.2957795f in others. This is hard to read and easy to mistype. We want every radian-to-degree conversion in these aiming calculations expressed one clear, consistent way, with no change to how bullets and shields are aimed.

In Hina, the doll light-bullet volley multiplies a Mathf.Atan2 result by 57.29578f to get an angle in degrees. So does the darkBulletCombo missile barrage, which aims from an offset point above and to the side of Hina. That second angle is then converted back with Mathf.Deg2Rad when placing each spawned bullet. Using Deg2Rad beside a hand-typed reciprocal is inconsistent. A reader has to recognise 57.29578 as 180/π, and the codebase already spells it differently elsewhere: WarriorBunny uses 57.2957795f, while FlyingMob and Kanako use 57.29578f. Replacing the literal with Unity's Mathf.Rad2Deg states the intent and pairs naturally with the existing Deg2Rad calls. I could define our own constant or a shared helper that returns the angle to the player. But Rad2Deg already exists, and a helper would mean reworking call sites whose offsets differ: +10, +30f, -200, the -90 pillar shift. That is a bigger change than this cleanup needs.

Behaviour should be effectively unchanged. Rad2Deg is a float approximation of 180/π that agrees with these literals to their printed precision, so any difference is at most a last-digit float rounding, far below anything visible in aim. The same substitution has to happen in every script that uses the literal: WarriorBunny, FlyingMob, Kanako and probably others. I should search for 57.29 to catch all of them. A test would check that the computed angle for a known offset matches the old value within a small tolerance.